When I pick up an item that fills the item bar past a page, the bar turns to the next page, and the new item's detail window does not stay open. Picking up an item should always show its details, even when that pickup turns the page.

Right now `ItemManager` opens the detail window for a picked-up item inside the slot-placement branch. That is before `SortPos` runs and before `ChangePage(1)`, which fires once `GetItemDataNum()` exceeds `PAGE_ITEM_MAX`. The page change closes the detail window, so a pickup that turns the page opens the window and then has it shut right away. The fix is to keep the instance outside the branch and call `ShowDetailData` after the page change. It still happens only when a copy was actually made, the pickup isn't direct, and `m_ItemWindow` exists. Stopping `ChangePage` from closing the window is probably the wrong approach, since that close likely matters for ordinary paging.

When all slots are full, no instance is created, so no window should open. The null guard covers that. In the stage test, items 5 and 6 are added directly and item 7 as a pickup. The test should then assert that the window is active with item 7's detail object present, on top of the existing checks on page position and arrows.